In a duel, each player's view should show the enemy touch-mode parts of the other player's tokens: class symbol, number and target line. Right now they end up on the owning player's layer, so the wrong view shows them. Separately, a new event flash on a token can fade out early because an earlier flash's fade is still running.

In Start, the token first sets the layer of each touch-mode part one by one. Friendly parts go on token.Player.PlayerLayer, and enemy parts like touchModeTargetLineEnemy go on token.Player.OtherPlayer.PlayerLayer. After that, UnityHelper.AssignLayerToHierarchy runs over the whole gameObject, and the comment says it sets the whole hierarchy to this player's layer. So it overwrites every enemy assignment. The fix is to call the hierarchy assignment first as a baseline and then apply the per-part overrides. I prefer this to skipping the enemy parts inside the helper, because the helper should stay generic. The extra parts inside the loop between these two steps probably include the number objects, and they also need to come after the baseline. A test should check that one of player 0's tokens has TouchNumberEnemy on player 1's layer and TouchNumberFriendly on player 0's layer.

For the flash, the code sets material.color and then starts a delayed fade to alpha 0. Any fade from a previous flash keeps tweening the same material, so it can pull down the alpha of the new text. Calling DOKill on the material before setting the colour stops that. Killing the tween is cleaner than trying to work around an old tween that is still running.